Two problems in the card scroll view. When it is set up again after a card was already snapped, it re-reads its resting scale and alpha from a card that may still carry the old highlighted look. Also, tapping a navigation button during the shuffle animation lets that animation keep fighting the snap. Both should give the normal resting look and a clean snap.

Right now the setup path always reads cur_scale and cur_alpha from the card at snapToIndex before calling SnapTo. The comment says SnapTo then applies these as every card's resting look. That is only right the first time. If setup runs again while cur_snap_Obj is already set, the card at that index has probably been scaled or faded by an earlier snap. We would then capture the highlighted values and push them onto every card. I will guard the read so it happens only when cur_snap_Obj is null, meaning nothing has snapped yet. A snapshot flag would also work, but the existing null check already encodes "first setup". I should confirm cur_snap_Obj is never cleared in a way that would reopen this read with stale values.

SnapToByButtons sets snapToIndex and calls SnapTo straight away, even while the shuffle animation runs. When isPauseCalled is set, I will first call StopAnimationOnShuffleCoroutine so the coroutine stops changing cards during the snap. A test should run setup twice and check that the resting scale and alpha stay the same. It should also press a button during the shuffle and check that the target card ends up snapped with no later changes.